A test that checks whether a synchronous RTU read pumps window messages runs its assertion inside a background thread. If the read does not return OK, the failure is thrown on that thread instead of failing the test clearly. The result check should be reported by the test itself.

Right now the test spins up a background thread. On it, the test creates a WinForms Control, forces its Handle, and queues a BeginInvoke that would set pumped. It then calls Assert.Equal on the result of task.Sendcomm.OneItemRead(1, 125, 0, 0) inside the thread lambda. An xunit assertion that fails on a worker thread throws there, not on the test thread. The exception probably either tears down the process or gets lost. In that case control.Dispose is skipped, and the test reports a misleading outcome or a crash instead of a plain mismatch.

I'll capture the result in a local Ecst, initialised to Ecst._Init so an unset value can't pass as OK. The thread assigns to it, and I assert equality with Ecst._OK after poll.Join(), next to the existing Assert.False(pumped). Join makes the write visible to the test thread. The test then pins down both facts on the test thread: the read succeeds, and no message was pumped while it ran.